The simulated mouse used in the tests never answers a lift-off height command with a calibration result, so tests have to inject that result by hand. It should reply to each height command the way a real mouse does, so the round trip is actually tested.

Right now the integration test calls CommandManager.SetHeightCmd with 0x04 and checks that the height message arrives. It then has the fake mouse push CMD_CALIBRATION_DATA with 0x82 by hand and checks that value comes back. So the calibration path only runs because the test forces it. Nothing ties the result to the height command that was sent, and a missing device reply goes unnoticed. The fix belongs in the simulated device, in another file that I still need to look at. When it receives a height command, it should send back calibration data on its own, the way it already answers other traffic through Send.

The test should then send two height commands, 0x00 and 0x01, instead of one arbitrary value. It should assert both messages in order and expect 0x81 and then 0x82 as results, with no manual injection. Two commands pin down ordering and show that each reply follows its own request, not a single canned byte. The mapping from height to result value (probably the height offset into a fixed status byte) needs to match whatever the device code produces. The dpi level check before this and the removal check after it stay as they are.